CalcWayForZanCalc has two names for the zero value, Plain and None, and Plain is only an alias for None. This makes code harder to read, because readers cannot tell whether the two differ. Keep a single name for "no special calculation options" and use it everywhere.

In CreateZanCalcCondition the calculation way depends on isKmkZan. For account balances it uses CalcWayForZanCalc.Plain. Otherwise it combines ExcludeStartDate and IgnoreKmkUsage. Plain is declared as a static readonly field set to None, so it is the same zero-valued instance with a second name. I want to drop Plain and keep None, because None already sits beside the bit-shifted values like Account and Accounting and reads naturally as the empty flag set. Here I can swap Plain for None directly. Since the value is identical, the isKmkZan branch behaves exactly as before, and so does the combined branch.

Removing the field breaks every other reference to Plain, so I need to search the whole solution and change each one to None. I also need to check that no serialized settings or reflection lookups use the name "Plain". A test should confirm that, when isKmkZan is true, the condition carries the None calculation way. When isKmkZan is false, it should still carry ExcludeStartDate together with IgnoreKmkUsage.